Printing the left/right jump table fails when an athlete has two jumps on the same side that tie for the highest height. The report should still print one row per side, showing that shared best height, rather than throwing and producing no report.

In the "leftright" case the code groups the non-centre jump results by side, orders the groups by side, and takes each group's best jump with `grouping.Maxima(r => r.Height).Single()`. `Maxima` returns every result that reaches the highest height, so two left jumps both at 20 make `Single` throw, and the whole report fails. The comment above it even notes this. Which tied jump gets printed doesn't matter for the height column, so I'll use `First()`. That picks the earliest tied result in the order `Maxima` returns them, probably result order. I'll reword the comment to say that.

I'll add a test with two left jumps at 20 and one right jump at 18, using the "LeftRight" table. It should check that the first two rows show "20.0" and "18.0", one per side. It should also check that the total is three rows, which probably includes a row built elsewhere in the method.